The test classes for screens and matches each keep their own copy of the script prefix that launches the game and starts a match. They also each keep their own helper for reading the saved player-prefs file. The launch tests read that file inline with fully qualified IO calls. If the start-of-match timing or the save file's name changes, every copy has to be found and edited, and they can drift apart without anyone noticing. The tests should share one definition of "start a match" and one way of reading saved prefs, and their behaviour should stay exactly as it is.

Right now ScreenTests and MatchTests each declare a private const Play with the same text: "wait 3; click Canvas/UI_GameStart/Down/PlayBtn; wait 3.5; ". Each also has a private static Saved(string save) that reads playerprefs.txt from the save directory. LaunchTests does the same read inline through System.IO.File.ReadAllText and System.IO.Path.Combine. That makes three places that know the file name and two that know the timing of the start-up script. Nothing holds these copies in step except care.

GameRun is already the shared harness every test class goes through. It has NewSave and Run, and Run takes the save directory and a script. Both the start-of-match prefix and the save-file reader are facts about how the game is driven and where it persists. That makes GameRun their natural home. I'll put an internal const Play and an internal static Saved there, with a short doc comment on Play saying it launches the program and starts a match, so play begins right after. I considered a base test class instead. But these are static helpers with no state, and GameRun is already referenced everywhere, so a base class would only add inheritance for no gain.

The call sites become GameRun.Play and GameRun.Saved(save). Keeping the names the same means each edit is a plain qualification, which keeps review easy. The MatchTests file also has a helper that parses inspect positions. It is specific to that class, so it stays where it is. I need to check each test's using directives afterwards. ScreenTests and MatchTests may no longer need System.IO once Saved is gone. Leaving an unused using does no harm, though, and GameRun needs File and Path, so I should confirm it already imports System.IO, which it probably does because NewSave creates directories.

The details worth checking: the shared constant must match the old one character for character, including the trailing space after "wait 3.5;". Scripts are built by concatenating the next command straight onto it. In the settings test, Play sits in the middle of a longer script, after "click Canvas/UI_Setting/RateBtn; ". The leading "wait 3;" there was already part of the old constant, so the behaviour is unchanged. Saved must keep reading the whole file fresh on each call. Several assertions call it more than once against the same save and expect the state after the run finished, so no caching can sneak in.

Other test files I haven't edited yet may have their own copies of Play or read playerprefs.txt inline too. I should search the test project for "PlayBtn; wait 3.5" and "playerprefs.txt" and point any hits at GameRun. The LaunchTests assertion on "GameMusic\tFalse" switches to GameRun.Saved(save) with the same expected text.

No new test is needed, because this is a refactor of test support code. The existing suite is the check. Every test in ScreenTests, MatchTests and LaunchTests should pass with identical assertions and seeds. That confirms the shared prefix still reaches the match at the same point, since positions, ranks and kill texts depend on the timing. It also confirms the shared reader still returns the same prefs lines, such as "DiamondCount\t450", "Name\tAlice" and "RunTime\t0".